In ApplyForce, the sliding friction μ·m·g is stored in a local called `normal`, even though it is not a normal force. A comment has to warn readers about the misleading name. Rename it so the name says what the value is, keeping the behaviour the same, so the physics reads correctly to students and maintainers.

Right now ApplyForce computes mu * mass * Physics.gravity.magnitude into a variable named `normal`. A comment flags that, despite the name, the value is the sliding friction. The same variable is used in three places: the Debug.Log line, the text written to friction_Force, and the comparison appliedForce > normal that decides whether the Z position constraint is released. Because of the name, the check reads as "force exceeds normal force", which is wrong physics for anyone learning from this lab. I'll rename it to frictionForce, which matches the label already in the log message. That makes the apologetic comment unnecessary, so I'll shorten it to a plain description that keeps the worked default of about 24.5 N.

Renaming is better than keeping the name and documenting it more. The inclined-plane script has the same problem: there `normal` holds mu * normalForce right next to an actual normalForce. I'll apply the same rename there and fix its Radangle casing. The rg1/rg2 Rigidbody fields in the collision task get the same kind of cleanup to rb1/rb2. Nothing numeric changes. The strict > comparison, the displayed string and the logged values stay identical, so a check only needs to confirm that, with the defaults, the displayed friction is still about 24.5 and that motion starts only when appliedForce is strictly greater than it.